Many parts of the program expect shared state and helpers that have no common home. Some live inside a single class: the grid style setup sits in the linked-items dialog, and the safe image loader is private to the double-buffered panel. Others do not exist anywhere yet, such as the output settings (SDI ports, NDI formats) with their load and save, the named dark-grid colours, and small file, display, JSON and process helpers. Every form and client class that needs them should be able to reach them from one place, so they are defined once and behave the same everywhere.

Today modGlobals holds the channel colours, the program-wide settings objects, the XML serializer for settings, and enums such as _ResizeOptions. Several things that other classes use sit elsewhere. glob_SetupDatagridStyle is a public sub inside diaLinkedItems, so another grid can only use it through that dialog. It also writes to glob_DataGridViewColumnStyle and glob_DataGridViewCellStyle and reads the _ObraVia_* colours, and those have to exist globally for it to compile. SafeImageFromFile is private to clsDblBuffPanel. Other forms probably expect shared state: the output settings, the persistent TCP clients to remote servers, and the local IP list.

I'll gather all of this in the module instead of giving each form its own copy. Moving the two existing routines means deleting them from diaLinkedItems and clsDblBuffPanel. Callers in those classes then resolve to the module versions with no other edits. The named colours are module fields, and module fields initialise in textual order. So _ObraVia_Blue and _ObraVia_Orange, taken from _ChannelColors(2) and (3), and _ChannelColor_Audio from index 5, must come after _ChannelColors. They do.

The new enums alias existing values rather than inventing numbers, so a cast between them stays consistent. ResizeToSurface maps the protocol's stretch, zoom and crop choices onto _ResizeOptions. enumButtonLayer uses the _3DLayers bug layers. eResolution_Idx.AUTO is SDI_Modes.None. I also add _AutoFit to _ResizeOptions as a second name for _AutoZoom. It shares the value 7, so I mark it XmlIgnore so that serialized settings keep using the existing name.

For output settings I add a save that builds the DisplayLayouts folder under ClipDirectory and creates it if it is missing. The matching read treats a missing file as "use defaults" and returns True. It returns False only when reading or deserializing the file fails. The comment says frmUI's Load then saves those defaults, and that still needs a look in frmUI. DeSerializeXmlData is generic and uses GetType(T), so it works even when the target is Nothing. On any failure it logs and leaves the target untouched. The JSON deserializer returns False both on an exception and when the result is Nothing, as with the text "null".

The small helpers each have edge cases worth writing down. glob_FileExists is just File.Exists, which gives False for Nothing or "". glob_GetDisplayIndexFromName compares trimmed, lower-cased names and returns -1 when Displays or the name is Nothing. glob_FindThumbnailPath rebuilds the frmImport thumbnail path from the file name without extension and returns "" if that file does not exist. CleanStrings4ReservedNames looks at the part before the first dot. It rejects CON, PRN, AUX and NUL, and the four-character COM1–COM9 and LPT1–LPT9, so COM0 and COM10 pass. glob_ControlMediaType folds every remote source type into ucMediaBtn.SRCTypes.Remote and maps the external command and process kinds explicitly. It casts the rest directly, which relies on the two enums agreeing up to BugPlaylist; that agreement needs checking. CreateListOfAvailableInputDevices rebuilds the list from the four SDI ports and skips empty names.

Tests should pin down these points:
- An output settings round trip through save and read, and a read with no file.
- Reserved names including "con.txt", "COM0" and "lpt9".
- A case-insensitive display lookup and the -1 result.
- JSON "null" giving False.
- XML deserialization of the wrong type leaving the target unchanged.
- The _AutoZoom value still being what gets serialized.